When a settings file lacks an entry for a benchmark, loading fills it in with a generic setting rather than that benchmark's built-in default. Power draw then comes back with 3 runs instead of its intended 1. Missing entries should get the same defaults a fresh install gets.

Normalize walks the keys of a fresh AppSettings().Benchmarks and calls TryAdd with a new BenchmarkSetting() for each one. That throws away the per-benchmark values the defaults dictionary carries. Power draw is built in with Runs 1, but a plain BenchmarkSetting probably defaults to 3 runs, which is why the current test asserts 3. The fix is to iterate the entries of the fresh defaults instead of only their keys, and TryAdd the default value for each missing key. TryAdd still leaves existing entries untouched, so user choices such as geekbench6 being disabled survive.

Handing over the default instance itself is fine here, because the throwaway AppSettings is never used again, so no other object shares it. The comment needs updating to match the new behaviour. The settings test should now expect Runs 1 for Utility.PowerDraw when its key is absent. It should keep checking that every Benchmark.All id is present and that existing values are preserved.